Card-type checks in the input handling compare `entity.type` against bare integers: 1 for unit cards and 2 for spell cards. The same happens in the lobby card detail, deck info, card manager, card object and character code. Anyone reading these branches has to remember what each number means. If the type values ever change, each literal has to be found and fixed by hand. The checks should say which card type they mean, using the card-type names the project already has, and behave exactly as they do now.

In InputManager, several branches decide how a dragged or previewed card behaves by comparing `cardObject.entity.type`, or `TableManager.cardTable[cardIndex].type`, to 2 or 1. The spell path uses 2: it runs the `SpellManager` select-type and availability checks. The unit path uses 1: it handles unit-select-type spells, builds `unitSelectTypeCard`, and shows the attack type with the raised Y offset. The comments "Spell Type" and "Unit Type" are the only hint about what the numbers mean. CardManager already casts `entity.type` to `eCardType`, which suggests `eCardType.UnitCard` is 1 and `eCardType.SpellCard` is 2. That needs a quick check before I depend on it.

I'll compare against `(int)eCardType.SpellCard` and `(int)eCardType.UnitCard` and leave `type` as an int. Changing the entity field to the enum type would touch table loading and serialization, which is a much larger change. A cast keeps each check local and behaves the same. I'll apply the same treatment to LobbyCardDetail, LobbyDeckInfo, CharacterObject.IsCandidate, CardObject and CardManager. CardManager also compares `grade == 5`, which becomes `(int)eGrade.Legend_1`, assuming that member is 5.

The risk is an enum value that doesn't match the old literal, because that would quietly send cards down the wrong branch. A test should check that `(int)eCardType.UnitCard == 1`, `(int)eCardType.SpellCard == 2` and `(int)eGrade.Legend_1 == 5`. It should also check that a spell card and a unit card from the table still take their original paths in InputManager and the lobby views.